When a stereo object is built with new from a stereo viewer, the managed wrapper never gets a native counterpart. CommonConstructor only looks up the viewer's handle and discards it. Constructing the object should create and own the native stereo object for that viewer, so later calls reach real native state.

Right now CommonConstructor calls SoNetBase.GetUnmanagedHandle on the viewer and throws the result away. Nothing is assigned to this object's own unmanaged handle, so a stereo created from managed code wraps nothing. Any later call through the handle would probably hit a null pointer. What is missing is the call into the native constructor, Module1.SoBaseStereo_ctor, passing the viewer's native pointer. The returned pointer then gets stored with base.SetUnmanagedHandle, with the flag set to true, which I take to mean this wrapper owns the native object. Passing the pointer needs a cast to SoStereoViewer*, so the method has to be marked unsafe.

It is still worth checking what happens if stereoViewer is null or is not an SoNetBase. The `as` cast would then pass null into GetUnmanagedHandle. I should also confirm that the derived stereo classes call CommonConstructor and do not create a second native object of their own. A test should build a stereo from a viewer and assert that its unmanaged handle is non-zero. It should also check that dispose frees the native object exactly once.